The warrior is glitchy in three ways. Jump presses sometimes get lost. The forward lunge and enemy push-backs don't end cleanly. An attack lunge sends every enemy on the field sliding, not just the ones being hit. Jumping should respond to every press. A lunge should stop one second after it starts. Enemies already in a push should be able to keep sliding while others behave normally. This matters because the combat currently feels unreliable and enemies move in odd ways.

Today the jump press is read with GetButtonDown inside FixedUpdate. GetButtonDown is only true for the single frame the button goes down, and a frame can run no physics step at all, so presses get dropped. I'll read the press in Update and only set the `jump` flag there, leaving the actual jump in FixedUpdate. The same mistake exists in WarriorControl, so it gets the same fix. The lunge also has a timer problem. While `ilerlemevar` is set, Update calls Invoke("ilerlemedurdur", 1) every frame, which piles up many timers, so the stop is effectively repeated over and over. Guarding the call with IsInvoking leaves exactly one timer, and the lunge ends one second after it starts. The enemies' `ilerletdurdur` call needs the same guard.

The bigger issue is that `EnemyControl.ilerlet` is static. Setting it from one place flips every enemy into sliding mode. I could keep the static flag and work around it. Making it a per-instance field is cleaner. Then the lunge sets `ilerlet` on each EnemyControl found with FindObjectsOfType. That still pushes all the EnemyControl instances it finds, which the current behaviour already does, but through each instance. EnemyControl2 gets the same per-instance field. Tests should check that a pushed enemy keeps sliding while a newly spawned one walks in, and that a jump press is not lost.